The material arrays for each car type and the carOrder text array in TrainMasterScript are sized with bare numbers (4, 4, 3, 3, 1, 6). Those numbers repeat car-count limits that live elsewhere. When a limit changes, these arrays can silently fall out of step. The sizes should follow the shared limits so one edit updates everything.

Right now boxMaterial and flatMaterial are allocated with 4 slots each, gondolaMaterial and stockMaterial with 3, combineMaterial with 1, and carOrder with 6. Each is a literal. These counts are the maximum number of each car type and the maximum train length, so they duplicate knowledge that belongs in one place. I will size the per-type material arrays with named limits: MAX_BOXES, MAX_FLATS, MAX_GONDOLAS, MAX_STOCKS and MAX_COMBINES. I will size carOrder with Global.MAX_CARS. The per-type names are used without a prefix, so they have to be reachable from this class, either declared here or inherited. I still need to confirm where they live and that their values match the old literals. Otherwise the serialized inspector arrays and any index loops change length. The same goes for Global.MAX_CARS against the old 6.

Since these are public serialized fields, Unity keeps the sizes already saved in scenes and prefabs. The initializers mostly matter for new components or after a reset. So I should also check the inspector arrays in the scenes. Global is getting a similar cleanup, with an engine's home position now coming from LocoHomebase instead of an inline vector. A useful check is that every array length equals its constant after a component reset.